For audit types other than the special-cased ones, the trust-status checkbox list shows some statuses twice. The TrustStatus enum has aliases that share a value, and each one becomes its own checkbox. Each distinct status should appear exactly once, still numbered in enum order.

Right now the view model loops over Enum.GetValues(typeof(TrustStatus)) and builds a CheckboxSelection for every entry, bumping the index i each time. The comment I'm updating says only that every TrustStatus value is listed, numbered in enum order. GetValues returns one entry per declared name, so an alias produces a second, equal value. Calling ToString on either one probably gives the same name, and EnumUtils.GetEnumStringValue probably gives the same display text. The result is duplicate checkboxes and indexes that skip ahead.

The smallest fix is to cast the values to TrustStatus and apply Distinct, which needs a using for System.Linq. Distinct keeps the first occurrence, and GetValues returns values sorted by their underlying number. That keeps enum order, and i now counts only unique statuses.

I could hard-code the list or change the enum, but either one would affect other callers. A test should check that the number of selections equals the number of distinct TrustStatus values and that no status appears twice.